The TouchControl configuration form has a private method, called where the form is set up and again when the language changes, that rebuilds the localized event list in eventComboBox. It is named FeelEvents, which is a misspelling of "fill". The name is confusing to read, and the doc comment on GetKeyFromIndex refers to it by the same wrong name. The method should get a name that says what it does. Its behaviour must stay exactly the same.

FeelEvents clears eventComboBox and adds the translated event names, starting with "EventTap"/"Tap". The summary on GetKeyFromIndex says its indexes must follow the order in which FeelEvents adds items, so the name carries meaning for anyone keeping those two in step. I will rename it to FillEvents. That is the obvious intended word and fits the method's own summary, which says it rebuilds the event list. I am not restructuring anything. The body, the order of items and the index mapping all stay the same. This is cleanup only, alongside similar renames of unclear locals and method names in other parts of the suite.

The method is private, so its callers should all be in this class. There are two call sites, one near the image-list setup and one in the language-refresh path that runs after the reboot strings are translated. Both need the new name, and so does the cref-like mention in the GetKeyFromIndex summary, or the comment goes stale. Before finishing I will search the project for any remaining "FeelEvents" text, including designer files and comments. The build will catch any missed call. No new behaviour needs a test, but a check that GetKeyFromIndex maps each combo index to the same key after a language change would guard the ordering contract.